In the company grid, the editors below only reload when a row is clicked or when the Up or Down arrow key is used. If the current row changes in some other way, such as Page Down, Home or Enter, the editors keep showing the previous company's values, while the save and delete buttons act on whatever row is current. This lets one company's data be written under another company's code. Any keyboard move of the current row should reload the editors. The save and delete buttons should also do nothing, rather than fail, when no row is current.

The editors are filled in dataGridView1_CellClick, which reads the current row's cells, such as F_BRAN_COMPNM, into the fields and sets label13 to show which company is loaded. dataGridView1_KeyUp calls that handler, but only when the key value is 40 or 38. That covers Down and Up and nothing else. The save and delete handlers, for example the one whose comment says the company code comes from the grid row, read F_BRAN_CD from dataGridView1.Rows[CurrentCellAddress.Y]. The other values come from editors such as T_END_DTE1 and T_BRAN_FEE1. So if the current row moves without a reload, the SQL pairs the new row's code with the old row's values. The existing comment admits this: Page Down and Home do not reload.

I could list more key codes, such as PageUp, PageDown, Home, End, Enter and Tab. That list would always miss something, for example a row change after sorting. A better test is whether the current row is different from the row the editors were last filled from. I'll keep a field, loadedRow, that starts at -1. CellClick sets it to CurrentRow.Index right after its guard. KeyUp then reloads when the arrow keys fire, as today, or when CurrentCellAddress.Y differs from loadedRow. I keep the arrow-key condition so the existing behaviour is not narrowed. The new comparison adds the missing cases. I'll reword the comment on KeyUp, and the one in the save handler that says "arrow keys", to say "keyboard".

There are edge cases. CellClick has an early return before my assignment, probably when CurrentRow is null. In that case loadedRow keeps its old value. If the grid has no current cell, CurrentCellAddress.Y is -1. When loadedRow is not -1, that mismatch calls CellClick, which should hit the same guard and return, so the comparison stays harmless. I should check that the guard really covers a null CurrentRow. After the grid is re-filled by a search, the current row's index may equal loadedRow even though it is now a different company. I'm leaving that case alone here, but it is worth checking whether the search path calls CellClick itself.

The save and delete handlers currently index Rows[CompId] without checking. When no cell is current, CompId is -1 and the indexer throws. I'll add a plain early return when CompId is below zero to every handler that reads CompId this way: the saves, the three category deletes built like button9_Click, and the two later handlers with the same shape. Returning quietly matches how the delete comment already describes doing nothing when nothing is loaded.

Nothing outside this form needs to change. The field is private, and all uses are in this file's CellClick and KeyUp handlers. Mouse row changes still go through CellClick, which now also records loadedRow, so the two paths agree.

A test should pin down several things. Pressing Page Down, Home, End or Enter on the grid updates label13 and the editors to the newly current company. Pressing a key that does not move the row, such as a letter or Shift, does not reload, so unsaved edits are kept. Up and Down reload as before. Save and delete with an empty grid or no current cell return without an exception and without running any SQL.